Every game test creates a fresh temporary folder to run the example program in, and nothing ever removes it. Running the suite repeatedly leaves leftover directories in the system temp location. Each test's folder and everything the program wrote into it should be deleted once that test finishes.

GameTests gives each test instance its own working folder through the `dir` field, which is initialised from Directory.CreateTempSubdirectory(). Run then starts the Example program with "dotnet" against that folder. xUnit builds a new instance of the class for every test, so every test creates another directory, and the class never deletes any of them. The program probably writes save or state files in there too, so the folders are not empty.

xUnit calls Dispose on a test class that implements IDisposable after each test. The simplest fix is to make GameTests implement IDisposable and delete `dir` recursively in Dispose. A recursive delete is needed because the folder may hold files. I'll keep creating the folder in the field initialiser. Cleanup is per test rather than shared through a fixture, because each test needs its own isolated folder. One risk is that the delete throws if the child process still holds a file open, so I should check that Run waits for the process to exit. Verifying the fix mostly means seeing that no temp folders are left behind after the suite runs.